Exporting a briefcase on Android after a plain download can pass the export action null bytes, because the download's body only goes to a temp file and ResponseBody stays empty. The export should always get the downloaded bytes directly, without having to read the temp file back.

Today the response reader handles a Download, or any request flagged BackgroundToFile or ForegroundToFile, by calling SaveToTempFile and returning at once. ResponseBody is never filled on that path. Android's briefcase export writes ResponseBody, so it may hand on null. The server test covers this up: its fake GetExportAction does bytes ?? File.ReadAllBytes(path), so a null body quietly falls back to the temp file. I will fix this in the network layer. For a plain RequestType.Download I read DownloadTempFilePath back into ResponseBody right after saving the temp file.

I limit this to the exact Download type. The background and foreground to-file variants are probably large streamed transfers, and holding them in memory is not needed. The doc comment on the response method needs updating to say this. In the test I drop the file fallback and assign bytes directly. Then the test fails if the export receives null, which is exactly the behaviour it should fix in place.